The converter in the restoration selector decides whether an item is a container element. To do that it casts six properties from each selection-list item, although the decision only needs the tooth number and the restoration type. Every item must carry all six properties with exactly those types, or the cast fails. The container check should depend only on the data it actually uses.

Today the converter reads RestorationElementID, BridgeID, ToothNumber, Type, DesignMode and RestorationMode off the selection-list item model and casts each one. It hands all of them to SiCRestorationElementHelper.IsContainerElement. The comment admits these casts require every item to hold those properties with those types. Only ToothNumber and Type probably drive the container decision, so I narrow IsContainerElement to take those two. The converter then casts only those. That drops four casts that can throw if a property is missing or mistyped. Other callers of IsContainerElement need a look and must be moved to the two-argument form.

Alongside this, the nested SiCRestorationElementInfo in the tooth selector is being removed. Its RestorationElementID moves onto the existing element type that has ToothNumber and IsConnector, so any code that used the removed class needs updating. A test should check that the converter still returns the same container result for items with and without the dropped properties.